A level whose animation binder lists more than one animation file is supposed to use the baked package that a bake writes next to the level, but nothing checks this today. That package is named from the level and the binder's path plus a hash that must come out the same in every process. Without a test, a change to the naming or the loading could quietly make such binders come up empty or with wrong clips. I want coverage that loads such a level and confirms the clip names, their order and their lengths.

The existing start tests build a hero through the `Hero()` helper, whose binder points at a single file. They check things like past frames and the random seed after loading. As far as I can tell, nothing exercises a binder with several source files. That is the case where the engine probably stops reading the sources directly and looks for a baked `.bdae` package beside the level. The package name is built from the level name ("Test"), a hash of the binder's path (".Hero.AnimationBinderComponent") and the extension. If that hash came from something like `string.GetHashCode`, it would differ between processes, and a bake made in one run would never be found in the next. So the test computes the expected name with `HashSum.ComputeHash` from `Ixtarex.Util`, cast to int. This fixes the stable-hash contract in one place instead of copying a literal number into the test. The naming code itself still needs a look to confirm it uses the same function and the same cast.

I write a small `jump.dae` with one clip from 0 to 0.5. Then I write a package that maps animation 1 to hero.dae and animation 2 to jump.dae, with clips walk and jump. To add the second file to the hero's file list, I patch the `Hero()` string where its list closes with "'] } }". That is less intrusive than adding a new helper.

Loading probably finishes asynchronously, so I wait with `Until` until `ClipCount` is above zero and only then assert on the app thread. The test should pin down three things. The clip names come back in package order, walk then jump. The clips really come from the package, not just from hero.dae. And the jump clip's length is 500, compared to three decimal places, which shows the 0.5 end time from the second file is read and turned into the unit the binder reports.